Two movement problems show up near the end of a level. During the end stretch the player is supposed to slide back to the centre line and then finish, but it often never registers as centred and the finish logic does not run. Also, while steering the ball forward or back outside a jump, it can drift past its allowed front and back limits. Both should behave as intended: reliable centring at the end, and the ball staying within its limits.

In the isEndMove branch I move the parent with a single Vector3.MoveTowards toward (0, y, z + forwardSpeed * 5) with a step of 0.3, then check transform.localPosition.x == 0. The comment claims MoveTowards lands exactly on its target, but that only happens when the whole target is within the step. The target's z is always forwardSpeed * 5 ahead of the current z, so whenever that gap is larger than 0.3 the target is never reached. Each step moves x only by its share of the direction vector, so x shrinks toward 0 without ever being set to exactly 0, and the exact test probably never passes. I'll split the motion into two MoveTowards calls: one that only pulls x toward 0, which does snap to exactly 0 once the remaining distance is within 0.3, and a second that only advances z while keeping the new x. That keeps the exact comparison meaningful instead of switching to an epsilon check. One side effect is that while x is still off centre the parent now moves up to 0.3 in x plus 0.3 in z per frame, so the pull back to the centre line is a bit quicker than before.

The second issue is in the non-jump steering code. The bounds test for the next TriggerObj z uses || between "> down" and "< up". With down below up, any value satisfies one side or the other, so the check never blocks anything. It needs && so the move only happens when the next position stays strictly between the limits. At a limit the ball stops moving further out but can still move back inward. The rotation call sits outside that if, so the ball keeps spinning even when blocked.

A test should check that the end stretch reaches x == 0 exactly when forwardSpeed * 5 is larger than 0.3, and that the trigger's z never goes past down or up under steady input in either direction.